Property getters that read the parsed info dictionary (generation, protocol version, memory, CPU count, backup-operator flag, brand version major) carry explicit nullable casts like (int?)null and (bool?)null inside their conditional expressions. The language version now in use infers the conditional's type from the property's declared type, so these casts are just noise. They should be gone here and at similar call sites across the common library. Every getter must return exactly the same values as today, including when info is null.

Each getter is a single conditional: when info is non-null and the value parses, it returns the parsed int (or the major part of the brand Version); otherwise it returns a fallback. Gen falls back to 1, so a null info also gives 1, as its comment says. ProtocolVer, MemMB, CPU and the brand version return null. BackupOperator returns null when info is null and otherwise compares "bo" to "true" with SameText. The casts on the fallback exist only because older compilers needed both branches of ?: to share a type. With target-typed conditionals, a return statement in an int? or bool? getter gives the expression that type, so the casts can go.

The risk is a cast that does more than fix a type. In Gen, "gen : 1" now has natural type int, which converts to int?, so the value is unchanged. The others become "int-or-null" or "bool-or-null" and are target-typed to the declared nullable type. I'm leaving the TryParse pattern and the separate out variable as they are. This is only cast cleanup, not a rewrite.

The same cleanup reaches other files, and those spots need more care. At ToVersion(..., null) and VerifyFolderAccessibility(null), a bare null must still pick the same overload with no ambiguity. Passing null instead of (int?)null to Activator.CreateInstance should give the same null argument. Dropping the (int) cast on PublicPort before ToIpPort still needs a look at PublicPort's type and the overloads it can bind to. Tests should pin down that Gen is 1 for a null info and for an unparsable gen, that the nullable ints are null for missing or bad input, and that BackupOperator is null, true or false in the expected cases.